After entering a zone, the client only fetches the player's item box. The dress-up link storage box never gets loaded, so the dress-up equipment window has no stored dress-up items to show or work with. Both lists should be fetched on zone entry.

Right now the zone-entry setup, after creating the character, sends a single clientItemListRequest for ITEM_LIST_ITEMBOX. The comment says SyncItemManager builds m_itemList once the reply comes in. The dress-up link storage (ITEM_LIST_STORAGEBOXDRESSUPLINK) is never requested at that point. CItemWindow is now picking up dress-up link results and link-set notifications, so EquipDressupWindowControl will probably expect that storage list to be filled in. It most likely stays empty until something asks for it.

The simplest fix is a second request sent right after the first, from the same SendMessage instance, which I'll keep in a local. I could instead fetch the list lazily when the dress-up window opens, since CItemWindow already has a path that calls clientItemListRequest. But loading it up front matches how the item box works and keeps the data ready before any link notifications arrive. I still need to check that SyncItemManager handles the STORAGEBOXDRESSUPLINK reply separately and doesn't overwrite the item box list. A test should confirm both list types are requested on zone entry and that each ends up in its own list.